When the API works through the service, every change it saves, such as creating a print server, shows up twice in the change log. The service already logs the change, and the API writes the same entry again. Each change should be logged exactly once. Entries a program writes itself must still reach the service.

Over the service, the WCF operations class forwards SaveLogEntry straight to the service. The API calls it after each change, and the service also logs every change it saves, so each change gets two entries. Program-written entries go through the same SaveLogEntry call from the API objects. So I can't simply drop the forwarding. I'll make the WCF SaveLogEntry return false so the post-change entry isn't sent. Program entries get a separate WriteLogEntry on the WCF class, and a data-access wrapper picks it when the backend is the service, otherwise SaveLogEntry as before. The API's explicit log write then calls that wrapper.

Other backends keep their current behaviour. Callers that check SaveLogEntry's result after a change may now see false over the service, so they still need a look to make sure they don't treat it as a failure. The test should create a print server through the service and assert exactly one ChangeLog entry with key CreatePrintserver and the server's name as parameter, then delete it recursively.